The dialog has two faults. Setting the gross building area value raises a change notification under the "GrossBuildingAreaText" name instead of its own, so anything bound to the value itself does not refresh. Also, when category selections are saved and loaded again, each entry's Revit built-in category is lost, so the restored categories no longer point at the right Revit category. Both should survive and update correctly.

The setter that stores mGrossBuildingAreaValue calls OnPropertyChanged("GrossBuildingAreaText"). A binding on the value property itself is never told about the change. I'll call OnPropertyChanged() with no argument. That probably relies on a caller-member-name default, so the notification carries the setter's own property name and stays right if the property is renamed. This needs checking against the base class. The export class has the same setter, and there I'll pass the literal "GrossBuildingAreaValue". Whether anything still needs the "GrossBuildingAreaText" notification also needs a look.

For categories, the two places that build the saved categoryList entries copy Name, IsSelectedName and the schedule name, but not BuildingCategories. I'll store it as a string through ToString() in BuiltInCategories, and on load parse it back with Enum.TryParse<BuiltInCategory>. Old saved data with no value, or with an unknown name, fails the parse. In that case BuildingCategories is left alone and loading does not throw. A test should save and reload entries and check that the enum value round-trips. It should also check that a missing or bad string does not break loading.